The toast tip's background sizing uses a local named `size2` for the label's measured printed size. Next to `size` it reads as a second copy of the same thing. It should be renamed so the code says what the value is, with no change in behaviour.

Right now the code asks `m_LblTips.font.CalculatePrintedSize` to measure the label text, stores the result in `size2`, scales it by `vect` into `size`, and adds `m_OriScaleBg` to get `size_add`. The name `size2` says nothing about where the value comes from. Beside `size` it looks like a duplicate or a numbered variant rather than the unscaled printed text size. I'm renaming it to `printedSize`, which matches the call that produces it and the comment above, which talks about measured text size times the label scale. I'm keeping the rest as is: `vect`, `size` and `size_add` are also vague, but widening the rename means touching more of the method than this cleanup needs.

The arguments, the `Vector3.Scale` call and the addition stay exactly the same, so the computed background size can't change. The other renames of vague locals, such as `temp`, happen in other files. The only check this needs is that the code compiles and that no other reference to `size2` is left in the method. I'm not adding a test, because behaviour is identical.